Across the view models and the container setup, return values that nobody uses are explicitly thrown away with the `_ =` discard. That adds noise to otherwise simple setters and registrations. The calls should read as plain statements, with behaviour left exactly as it is.

In this view model, the EventsFrom setter passes the new value to SetProperty and then raises a notification for "EventsFromTime". The EventsTo setter does the same only when the value differs from EventsFrom. Both discard SetProperty's boolean result through `_ =`, and nothing depends on it. The same discard pattern appears in the proxy account setter, the printer setters and the container registrations. I want all of them to read as plain calls so the intent is clearer. The discard was probably there only to satisfy an analyzer rule about unused return values, so that rule or its severity probably needs a look to keep the build quiet.

Nothing changes at runtime. SetProperty still runs, and the extra notification is still raised unconditionally after it. The equality guard in EventsTo stays untouched, so a value equal to EventsFrom is still ignored. Tests should therefore just confirm that the existing notifications and the dropped-equal-value behaviour still hold.